The shared sync helpers that reserve codes and resolve a branch's shared write branch are named as if they only serve customers. Orders, stock adjustments, phones, addresses and documents all use them too. Give them neutral names so readers aren't misled about their scope.

In this customer-creation path, `ResolveSharedCustomerWriteBranchAsync` maps the payload branch to the branch whose data it shares. `GetNextCustomerCodeAsync` then reserves the next `pes_pessoa` code from `seg_tabela` in that branch, and the id is composed from the same pair. Neither helper has anything customer-specific. `GetNextCustomerCodeAsync` takes a table name and is already called for `mv_pedido_venda`, `mv_pedido_venda_produto` and `est_estoque`. The "Customer" in the names is narrower than where they are used, and it now misleads.

I am renaming them to `ResolveSharedWriteBranchAsync` and `GetNextCodeAsync` and leaving the signatures and behaviour alone. That is simpler than adding non-customer wrappers next to the old names. `GetNextCodeAsync` is internal, so the orders sync and every other caller have to move together. I should search the whole project for leftovers, probably including tests. Existing tests on code reservation and shared-branch resolution should keep passing unchanged, apart from the updated names.